In the kiosk form's top bar, the title label, the speed-test button and the run-count and end-time labels do not share the 30-pixel strip reliably, and the title can crowd or cover the others. The bar should lay out predictably, with the title taking only the space left beside the button and labels.

Right now `panelTop` adds `titlelabel` first and `btnSpeedTest` last. It then sets Dock to Top and sets only `Height = 30`. WinForms docks children in reverse order of their position in the Controls collection. So the child added first is laid out last and gets whatever space remains. With the title first, it should end up with the leftover space, but that only works if the other children claim their space in the order I intend.

I want the order to say plainly what I mean. The button goes in first, then `labRunCount` and `labEndTime`, and `titlelabel` goes in last. I also want the panel's size set explicitly as `Size(1024, 30)` before Dock, in the same style the designer writes, rather than setting Height alone. I prefer this to changing each child's Dock value because the order lives in one place and the designer keeps it intact.

Changing the order also changes the z-order. If any child is set to Fill, it could overlap the others, so I need to check each child's Dock and Anchor values. The Octopus tests construct the Kiosk through a fixture, so the form still has to build without errors. A quick check should also confirm that the button and both labels stay visible and clickable at 1024 pixels wide.